The bindings for IL2CPP calls pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches how the invoke reports native exceptions, which is through an out parameter. Every call site should pass that slot the way the signature now expects. The unused `Il2CppInterop.Runtime.Attributes` imports should go too. The goal is for the generated wrappers to build cleanly and stay consistent.

Right now each wrapper declares an IntPtr for the exception, either `exc` or `intPtr` initialized to default or `IntPtr.Zero`. It passes that slot by `ref` into `IL2CPP.il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime only writes the slot and never reads it, so `out` describes the contract better. Since the invoke signature probably now declares that parameter `out`, every `ref` call site has to follow.

The fix is the same in every file: the `ref` on the exception slot (`exc` or `intPtr`) becomes `out`. The existing initializations can stay, because initializing a variable before an `out` call is harmless. The rethrow right after each invoke must not move. That holds for constructors, virtual dispatch through `il2cpp_object_get_virtual_method`, and value-type calls that unbox `this`. Some files also import `Injection` or `XrefScans` without using them, and I'll drop those along with the `Attributes` imports. Files beyond these need the same sweep. A build check is the main test. A native constructor that throws should still surface as a managed exception.